The SiCTextBlock static setup has two small readability problems. The default for DisabledOpacity is written as a cast, `(double)1`, rather than as a plain double literal. The callback hooked onto IsEnabled has a doubled word in its name, `IsEnabledPropertyPropertyChanged`. Both should read cleanly and match the naming of the other property callbacks, so the control is easier to follow and maintain. Behavior must not change.

In the static constructor, DisabledOpacityProperty is registered with a FrameworkPropertyMetadata whose default is `(double)1`. The cast makes the value a double, which is what WPF requires for a property typed as double, since an int default would be rejected at registration. The literal `1d` gives the same double value without the cast. I use that rather than `1.0` because the suffix makes the type explicit, and it still satisfies the registration's type check.

The IsEnabled override passes IsEnabledPropertyPropertyChanged, and the repeated "Property" reads like a typo. The sibling callback DisabledOpacityPropertyChanged follows a name-plus-PropertyChanged pattern, so IsEnabledPropertyChanged fits it. The method is private static and is referenced only by this OverrideMetadata call, so renaming the declaration and that one reference is enough. It probably has no other callers in the project, but a quick search will confirm that.

Nothing else changes: the coercion wiring, the callback's body, and the German XML comment stay as they are. Any test should simply pin behavior. DisabledOpacity should still default to 1, and toggling IsEnabled, including through a parent, should still re-coerce Opacity.